Our UI test suite exercises the linearization graph and table and the workspace screens of the IM111, I210 and XM112 configuration tools. No test checks the basic configuration page. We need coverage showing that typed values reach the working configuration and survive a Save As. Those values are the indicator range top, the alarm 1 set point and the retransmission range top. Leaving the configuration node should commit them, and the saved file should contain them. The check should run for all three models, because these are the values users rely on most.

The test class already holds shared helpers such as Graph, Table and Screens. The I210 and XM112 test classes call them with a model item, a form-name prefix and a tree accessor. I want one more shared helper of the same kind, so the three models do not each get their own copy of the test.

It opens a new file for the item and selects the "nCConfig" node. It then finds the open "frm<model>_Config" form by name, not through a typed form accessor, which keeps it generic. It sets nUpDowIndMax to 80, nUpDowSetPoint1 to 40 and the retransmission high control to 15. Leaving the node by selecting "nVizualizarStatus" should trigger the write into the working configuration. I then check ENGHI, SPAL1 and the retransmission mnemonic through Cfg. After ModelRun.SaveAs I check them again by reading the saved file.

XM112 names its retransmission control and mnemonic differently (nUpDwnLHigh1 and RTMAX1 rather than nUpDwnLHigh and RTMAX). So both are parameters, along with the tree accessor, since XM112 uses its own trwXM112Config tree.

The target file goes under gstrAppPath\Working and is named after the model. I delete it first so a leftover from an earlier run cannot make the file check pass by accident. The values are distinct and unlike the defaults, so a swapped mnemonic or an unwritten field shows up. I compare them as doubles and call CloseFile at the end, so later tests start clean.